The digital I/O form in the LANNOTRA namespace builds with a pile of compiler and analyzer noise. There is a redundant using directive for the namespace the file already lives in, several local variables that are declared or assigned but never read, and explicit int/Int32 casts on the module's DI and DO channel counts that add nothing. The noise buries warnings that matter and makes the I/O calls harder to read. I want this file to build cleanly, with every DI/DO read, write, power-on, safe-value and watchdog path behaving exactly as it does now.

The form keeps an I/O descriptor, gIO, and reads channel counts from gIO.module.diCh and gIO.module.doCh. Almost everywhere it passes those counts on, it wraps them in a cast: (int) when calling InitDI, InitDO, Utility.BitToLong and Utility.ToBitArray, and (Int32) when calling the PACNET.PAC_IO methods ReadDI, ReadDO, WriteDO and the power-on and safe-value read/write methods. The file also declares `using LANNOTRA;` even though everything in it sits inside `namespace LANNOTRA`, so that directive resolves nothing new.

The warnings come from leftovers. In the DI initializer, diStartX and diStartY get assigned 50 and 220 but are never read; the layout uses w, h, p and w2 instead. DOButtonHandler declares err, idx and enStatus and never uses them. All it does is parse the bit index from the checkbox name, flip doBit[bit], pack the bits with BitToLong and call WriteDO. btnConfigWDT_Click declares ut next to um. btnSafeValue_Click sets up an lValue of 0 that the call ignores, because the value it writes comes from parsing lbDOHex. LoadPO and LoadSafe each declare an lChannelStatus they never touch.

I plan to delete the dead declarations and drop the casts rather than silence the warnings with pragmas or discards. Suppression would leave the clutter in place, and the code already makes clear these names serve no purpose. Nothing in the file's behaviour depends on them. The only assignments are constant initializers with no side effects, so removing them cannot change what the form does.

The casts need a bit more care. Dropping them is only correct if diCh and doCh already convert implicitly to Int32, meaning they are declared as int or a narrower type such as short, byte or ushort. If they were uint or long, removing the cast would stop the file compiling. If they were narrower, the value passed would stay the same but the overload chosen could change. So before editing I check the module type's field declarations and the parameter types of InitDI, InitDO, BitToLong, ToBitArray and the PAC_IO methods. I expect the fields are already Int32, which would make every cast a no-op. For ut, I check the rest of btnConfigWDT_Click to confirm it is never passed by ref or assigned later. Removing it is only correct if ut is never read anywhere in that method.

Nothing outside this file should need to change. The using removal only matters if some type in the file resolves solely through that directive, and since the file already sits in LANNOTRA, it shouldn't. I also leave alone the odd indentation on the WriteModuleSafeValueDO and WriteModulePowerOnValueDO lines, and the way the hex label is parsed with Substring(0, 8). Neither is part of this cleanup.

For verification, the build should report no unused-variable or redundant-cast warnings for this file and no new errors. The behaviour to check is that toggling a DO checkbox still writes the same packed value to the same slot and channel count. The periodic refresh should still show DO and DI values in hex and decimal. The power-on and safe-value buttons should still write the value parsed from lbDOHex and then reload it through LoadPO and LoadSafe. A manual pass on a module with both DI and DO channels, and another with only one kind, covers the diCh > 0 and doCh > 0 branches.